The DES helper in Solvaria.IPInformer.Fundamental keeps its key in a private static field named `_bytes`. The encrypt and decrypt methods both pass it to the provider as key and IV. The name says nothing about what the value is for, so readers have to trace its use to find out. It should be renamed to say what it holds. Behaviour and the stored value must stay exactly as they are.

The class builds a `DESCryptoServiceProvider` in two places. In the encrypt path it wraps a `MemoryStream` in a `CryptoStream` using `CreateEncryptor(_bytes, _bytes)`. In the decrypt path it does the same with `CreateDecryptor(_bytes, _bytes)` over the Base64-decoded input. The field is documented as "DES Key." but called `_bytes`, so the name and the summary comment disagree. At each call site the field being passed as both key and IV looks arbitrary. I'm renaming it to `_desKey` so the name matches its documentation and its role. I'm keeping the field private, static and initialised from the same ASCII string.

This is a pure rename. The value, encoding and call shapes stay the same, so strings encrypted before the rename must still decrypt afterwards. Both uses are in this file and the field is private, so I expect no references elsewhere, but I'll do a quick search to be sure. A round-trip test should pin this down: encrypt a sample string, check that decrypt returns it unchanged, and check that a ciphertext produced before the rename still decrypts to the same plaintext.